Tidy the idle-gold calculation so the gold-per-second and current-DPS helpers return their computed values directly, instead of storing each in a local variable that is used only to be returned on the next line. Results must be exactly the same; this is readability cleanup.

The gold-per-second helper computes killsPerSecond from mydps and enemyHealth, then multiplies the level's GoldValue by it into a local named gold, and returns gold. CalculateCurrentDPS builds a BigInteger called mydps by filtering heroes that are unlocked and alive, summing DamagePerSecond via Aggregate with a zero seed, and then returns mydps after a blank line. Neither local adds meaning beyond what the method name and the expression already say, so I return the expressions directly. I keep killsPerSecond because it names an intermediate step that the comment above explains.

Behaviour does not change: the same expressions are evaluated in the same order. The Aggregate seed still makes an empty or all-dead hero list yield zero, and the division by enemyHealth behaves as before. No callers need updating. Any existing test of idle gold should pass untouched, for example the 1000 DPS, 200 health, 10 gold case giving 50.